In the delivery-multi flow, the state that shows the Cancel button and the "Complete" accept button probably does not display the driver and vehicle details the way other states do. Driver info should be shown there too. Separately, building driver info fails if the ALERT_EMERGENCY config is missing. The screen should still work in that case, with the alert options treated as off.

Today the base `UpdateDriverInfo` does all the work. It reads `ScheduleOrder.VehicleInfo` and `DriverInfo`, loads the `AlertEmergencyConfig` through `ConfigParam.GetMapJsonObj` with a null default, sets `DriverInfo.IsVisibleDetailDriverInfo`, and calls `UpdateDriverDetailV2`. Because it is virtual, a subclass that overrides it loses that behaviour. The completion state probably inherits an override from a class between it and the base that skips or replaces the display. Calling `base.UpdateDriverInfo()` from that state would only reach that override, not the root logic. So I'll move the body into a protected non-virtual `ShowDriverInfo`. The base `UpdateDriverInfo` calls it, and the completion state overrides `UpdateDriverInfo` to call it directly. The exact class chain still needs a look.

On the config side, `GetMapJsonObj` is called with `null` as its default, so `alertEmergency` can be null. Reading `.Emergency`, `.Warning` and `.Share` on it would then throw. I'll use null-conditional checks compared with `true`, so a missing config counts as all flags off. Tests should check two things. With no ALERT_EMERGENCY config, the detail visibility should depend only on whether vehicle name or colour is non-blank, and nothing should throw. In the completion state, calling `UpdateDriverInfo` should fill in the driver details.